When the music is faded out, the random-clip playback keeps going. Once the current clip's length has passed, another random clip starts, so fading out does not actually end the music. Fading out should stop the playlist for good, with no new track starting afterwards.

Right now OnEnable starts GetRandomClip. That coroutine plays a clip, waits the clip's length with WaitForSecondsRealtime, and then starts another GetRandomClip, which makes a self-perpetuating chain. FadeMusicOut only starts the FadeOut coroutine on MyAudio. Nothing ends the chain, so the next iteration fires on schedule and brings audio back after the fade. Calling StopAllCoroutines would also kill the fade, and I can't use the string overload because the chain is started by method call. So I keep a Coroutine handle, chain, and update it every time a new link starts, both in OnEnable and at the end of GetRandomClip. FadeMusicOut then stops that handle and clears it before fading.

There are a few edge cases. A null check covers the case where the chain has already been stopped. Calling FadeMusicOut twice is harmless. When the object is re-enabled, a fresh chain starts, which the comment in OnEnable says is intended. A test should call FadeMusicOut mid-clip, then wait past the clip length in real time and confirm that no new clip begins.